The generated Ebx types each write the FNV-1a 32-bit offset basis and prime as bare literals in their GetHashCode methods. Some use -2128831035 and others (int)2166136261. The constants should come from one shared definition so the hashing stays consistent and is easy to read and maintain.

This GetHashCode starts from (int)2166136261 and folds in FieldFlagChanged0, CheckForIdle and CompleteCallback by multiplying by 16777619 and XORing. Other state types in the project spell the same basis as -2128831035, and one further form is unchecked((Int32)2166136261 * 16777619). The first two are the same 32-bit value, and the third is that value already multiplied by the prime. Still, the mix of spellings makes readers wonder whether the hashes differ, and a typo in any single copy would go unnoticed. I am moving every site onto a shared FNV1Hash with Init and Prime members rather than adding a private constant per type, because the pattern is repeated across many files.

Init has to equal the wrapped value of 2166136261 and Prime has to equal 16777619. The code itself documents reliance on unchecked wrapping, so the constants are best declared as int const fields. That keeps the existing overflow behaviour and the unchecked casts meaning the same thing. A test should assert that hashes stay bit-for-bit identical for a few sample states and that Init equals -2128831035.